`StatsBar.SetExpBar` and `SetCrownsBar` force every caller to pass their trailing flag (`fromZero`, `afterStation`), even when it is just `false`. Callers should be able to leave that flag out and get the usual non-special animation, while existing calls keep working unchanged.

Right now `SetExpBar(int tillStation, bool fromZero)` and `SetCrownsBar(..., Sprite curBadgeSprite, bool afterStation)` both end in a required bool. That makes every call site spell out a flag that, in the ordinary case, is probably just `false`. Since both flags are already the last parameter, I can give each a default of `false`. Existing calls, positional or named, still compile and behave the same. Calls that only need the plain behaviour can drop the argument. I prefer this to adding overloads that forward to the full method, because overloads would double the public surface for no real gain.

The one real risk is the default value itself. It has to match what the non-special path means. Omitting `fromZero` must animate from the previous station, not from zero, and omitting `afterStation` must take the normal crowns path. `false` gives both. Call sites elsewhere that now rely on the defaults still need a look, to confirm none of them actually meant `true`.

A test should check two things. `SetExpBar(x)` should behave exactly like `SetExpBar(x, false)`. `SetCrownsBar` called without its last argument should behave like passing `false`.